Cleaning the text of a PDF has two faults. Any chunk whose text matches a chunk already kept is dropped, wherever it sits, so a word such as "Total" on a second line vanishes. And when the font gives the space character no width, cleaning never returns. Repeated strings should be kept, with only text drawn twice over itself appearing once. A gap in a zero-width-space font should become a single space.

The render listener builds a myTextChunk for each piece of text. It adds the chunk to m_locationResult only if no kept chunk has the same Text. That check ignores position, so legitimately repeated strings are lost. The intent was probably to remove text that a PDF draws twice in one spot, for example to fake bold. I will keep the text test and also require the same StartLocation x and y. Exact equality is right here because overdrawn text lands on identical coordinates. The cleaning test that expects "Total" only once then has to expect it twice.

The second bug is in the gap loop. totalDist starts at chunk.CharSpaceWidth and grows by that width until it reaches dist. With a Type3 font whose space glyph has width 0, totalDist never grows and the loop never ends. I could skip spacing for such fonts, but then words would run together. Instead, when CharSpaceWidth is not positive, I step by dist. A zero width then yields exactly one space. A test needs a Type3 font with a zero-width space and two chunks on one line. It should run the cleaning under a timeout so a hang fails the test rather than blocking it, and expect "ab ba".